The heat emitter tool uses the generic Add cursor in two separate places. The radiator parameters button is sized with a bare "large" that doesn't say it's a 32-pixel icon with its caption underneath. I'd like both named for what they are, so the emitter cursor can later get its own look in one spot. Nothing should look or behave differently today.

Right now the tool sets its cursor in two places. It initialises _MouseCursor to CursorType.Add, and Reset calls SetCursor(CursorType.Add) with the same literal again. Nothing ties the two together, so if someone later gives the emitter tool a distinct cursor in one place, the other can easily drift. I add a purpose-named member, InsertHeatEmitter, to CursorType as an alias whose value is Add, and use it in both spots. A private constant in this class would also remove the duplication. An enum member, though, sits next to the other purpose aliases such as TrimExtendPipe and documents the intent where cursors are defined. I avoid a genuinely new value, because that would probably need a cursor resource and handling wherever cursors are mapped. For the radiator parameters button, Large becomes LargeWithText, an alias of Large declared in ToolSize alongside Big32, so drawing stays the same.

Because aliases share their underlying value, Enum.GetName or ToString may report either name. Any code that switches on, persists or compares these by name still needs a look. A test should pin down three things. The cursor after Reset equals the initial _MouseCursor. Both equal CursorType.Add. The parameters button's size compares equal to ToolSize.Large.